The time item settings dialog still reads its labels from its own separate string-resource holder. The project is consolidating string lookup under the application's shared resource access, and this dialog has to follow along. The affected labels are the item type choices, the relation style names and the limit/constraint choices. The dialog should show and interpret those labels from the same source as everything else. It matters because the dialog does more than display these texts. It also matches them when saving, so any mismatch silently drops the item type or the link style.

Every localized label in this dialog comes from ResourceStrings2.StringResources. StringValue06 through StringValue09 fill ItemTypeCM and preselect it from TimeItem.TimeItemType, which maps 0, 2, 3 and 4. StringValue02 through StringValue05 describe the four TimeItemLinkStyle values, both in the relation rows and in RelationCB. StringValue11 through StringValue19 fill LimitedComboBox inside setobject, which runs under On Error Resume Next. The rest of the code is moving its shared strings to AppInfo.StringResources, so this form needs to read from there too.

This is more than a cosmetic rename because the strings work as keys. On save, the code runs Select Case on ItemTypeCM.SelectedItem.ToString against StringValue06..09 to decide TimeItemType, or to call Exceldraw.changeworkproperty. It also runs Select Case on RelationListView's SubItems(3).Text against StringValue02..05 to set link.TimeItemLinkStyle. The add-relation path puts StringValue04 into a new row, and that row is later matched as StopToStart. If the texts that populate a control came from one holder and the texts it is compared against came from another, any difference between them would make the comparisons miss. The comments spell out the result: a type code that matches nothing leaves nothing selected, and a link keeps whatever style AddLink gave it. So every reference in the file has to move together: the population, the preselection, the row text in the add handler and both save-side matches. A partial switch is the real risk here, and a build error is not the only danger.

I considered reading the resource values once into local fields or an array and indexing by position. That would decouple matching from text equality. It is a larger behavioural change, though, and the existing Select Case structure depends on text comparison throughout. The straightforward move is to keep the structure and point every lookup at AppInfo.StringResources, with the same StringValue numbers, so that the same numbered entry is used for each purpose as before. I still need to confirm that the AppInfo side exposes StringValue02 through StringValue19 with those names, and that it returns the same texts.

Edge cases stay as they are. A TimeItemType outside 0/2/3/4 still leaves nothing selected. The StringValue09 branch on save still calls changeworkproperty(1) without setting TimeItemType, and I am not touching that here. A relation row whose style text matches none of StringValue02..05 still falls through. The On Error Resume Next in setobject means a failing lookup there would be skipped silently rather than reported. An incomplete resource entry would therefore show up as missing combo items, not as an exception, and it is worth checking by eye.

Other code is changing alongside this in the same effort: enum names for time item types, the current file version constant, and resource usage in other dialogs. Those changes do not touch this file. I should still search the project for any remaining ResourceStrings2 references so that none is left pointing at the old holder, and check whether that holder is still referenced anywhere.

A test should open the dialog for items of each type 0, 2, 3 and 4 and confirm that the matching entry is preselected. It should save without changes and confirm that TimeItemType round-trips, or that changeworkproperty is invoked as before for type 4. For relations, it should load links of all four TimeItemLinkStyle values, save them, and check that each style is preserved. It should also add a new relation and confirm that it is saved as StopToStart. Finally, LimitedComboBox should contain nine entries.